Test songs can only be generated as a fixed sound: a square wave at 220 with tremolo. Some tests need a different sound, such as a steady tone that holds a single note, or a different length and sound. They need this to get predictable gameplay, for example in the Hard-difficulty achievement test, without dropping the existing helper calls.

Right now TestSongs.Make takes a path, a length in seconds and "TITLE=..." tags. It builds a sox command line that always ends with "synth <seconds> square 220 tremolo 2 95". The sound is fixed, so a test can't ask for something simpler. The achievement test wants "46 sine 220", a steady tone that yields a single note. That probably makes the played chart predictable enough to complete the song on Hard with rebound keys.

I'll add an overload that takes the whole synth argument string (length plus sound) and passes it through unchanged after "synth". The int-seconds overload then calls it with the current square/tremolo string, so existing callers generate the same files as before. Overloading on string versus int keeps the call sites unambiguous. A test should show that the old calls still produce playable songs, and that the sine song plays through on Hard.